The code that fetches grid rows by a list of BRD IDs is written out by hand in more than one place. Each copy builds its own "@p0, @p1, …" placeholder list beside the value list, and each renames the result to the grid's NewDataSet/ITEMDET shape. The record-status details fetch also keeps a private copy of that renaming. The copies can drift, and a placeholder list that no longer matches its values would break the query. There should be one shared way to do both, with the same results as today.

Today FnBRS_sfetchRecStatDetls keeps two lists side by side. lstIDs is a List(Of Object) of distinct BRD IDs gathered from each unauthorized entry's DataGrid1. lstPrm gets an "@p" plus the current count each time a new ID goes in. The two are kept in step by hand. The query joins lstPrm into the IN clause, and FnAsGrid, a private shared function in this class, renames the result. The sibling class does the same work inline: its bill selection renames the dataset itself, and FnSelMultiSel builds its own lstPrm/lstIDs pair from the multi-select rows.

I want one helper that makes the placeholder list from a count, and I want FnAsGrid to be a protected shared member in the class this one probably inherits from, so both classes call the same code. Once the placeholders come from the count, lstPrm has no purpose. The loop becomes a plain "add if not already present", and the private FnAsGrid here has to go, or it would sit beside the inherited one. lstIDs can be List(Of String), since the IDs are strings already. I still need to check that DAComCon.FnGetDS takes a String() where it took an Object() before, probably through array covariance.

The edge cases are simple. An empty list still returns a new DataSet before any SQL is built. Duplicates still appear once, in first-seen order. Placeholder i must still line up with value i. In FnSelMultiSel, moving to FnGridBRDIDs may change which IDs come through, for example duplicates or blanks, so that helper needs a look. A test should check that the IN clause has exactly as many "@p" markers as there are distinct IDs, in order, and that the result is named NewDataSet with its first table called ITEMDET.